Saving a worksheet does not keep its edit status. An editable sheet comes back marked as not editable, and a read-only sheet is saved with no marker at all. Saving and reopening should give back the same status, whether editable or read-only.

In the settings block, the writer emits the editable element only when context.worksheetStatus equals WorksheetEditStatus.Editable. Its value is the lower-cased result of status != Editable, so it always comes out as "false". An editable sheet is therefore labelled not editable. A read-only sheet gets no element, so on reopening it probably falls back to the reader's default, which is likely editable. Both the condition and the value expression are inverted. The fix flips each of them: write the element only when the status is not Editable, with a value of status == Editable, which is "false". Editable sheets then write nothing, and the reader's default stays in charge. I still need to check that the reader does default to Editable when the element is absent and maps "false" to Readonly.

A test should save through DataFiles.SaveFileType with each status, Editable and Readonly. It should reopen from the bytes into a fresh FileContext and assert that worksheetStatus matches. The same test can load a sheet whose fontSize is fractional, such as 10.5. That checks the region reader now parses it as a float and keeps FontHeight at 10.5 instead of failing on an integer conversion.